The warp-grid editor and the drop-target adorner are hard to read because several local names and one field say the wrong thing or say nothing. A variable holding a tick count is called milliseconds, and a comment has to admit the name is wrong. The evaluated dense mesh is called _grid2, a loop index is c, a character is m, and the root container is called accessor. Rename these so each name says what it holds. Behaviour must stay exactly the same. This matters because misleading names invite real bugs, such as someone treating ticks as milliseconds.

The lettering warp editor keeps two WrapGrid instances. _grid is the control mesh the user drags handles on. The second is built by evaluating _grid.EvalCatmullRom at subdiv times the control resolution, and the result is assigned to Lettering.WrapGrid. That second grid is called _grid2, which says nothing about what it holds. It drives bounds computation, rendering of thin and thick lines, and the caret geometry. Calling it _denseGrid matches the comments that already talk about "dense points" and "every dense cell", so the name would line up with the existing prose.

The opacity fades are where a wrong name is most dangerous. On mouse down the duration is (1 - InnerGridOpacity) times 0.5 times TimeSpan.TicksPerSecond. On mouse up it is InnerGridOpacity times the same factor. Both results are passed to new TimeSpan(long), which takes ticks. Yet the local is called milliseconds, and the comment even says "The value is in ticks despite its name". Renaming the local to ticks removes the contradiction, and that apologetic sentence can go. The arithmetic stays as it is, so the half-second scaling and the 0.4 s from 0.2 are unchanged. I considered switching to TimeSpan.FromSeconds so that no tick variable is needed at all. That would touch the numeric path, though, and possibly rounding, and I want this to be a pure rename with nothing to argue about.

In the caret code the loop walks Lettering.Text one char at a time. It measures each char with FormattedText and records the running totalLength when the index equals Caret. The index c becomes charIndex and the loop variable m becomes character. Neither name clashes with anything else in that scope. The outer loop already uses i for control points, and j is used later for the V steps, so the new names are safe.

In the adorner's OnRender, accessor is the ComicDesigner's Content cast to ContainerEntity. It is the top of the tree passed into TransformToVisual, GetContainerAt and GetEntityAt. It is also compared against containerAt so the outermost container gets no outline. Calling it root states that role directly. Every use sits inside that method, so the rename is local.

Since _denseGrid is a private field, every reference to it lives in this class. I need to replace all of them: the construction after EvalCatmullRom, the min/max bounds scan and translation loop, both Render calls, and the StreamGeometry caret path using GetPointCatmullRom and N. A missed reference would simply fail to compile, which makes it easy to check. The WrapGrid type, the Lettering.WrapGrid property and the public surface keep their names, so no other file needs edits. It is probably still worth a quick search for reflection or XAML references to _grid2, though unlikely for a private field.

There is no behaviour change to test beyond the build succeeding. If there are existing tests or manual checks, they should confirm a few things stay the same. Dragging a handle still fades the inner grid to full opacity, and releasing it still fades back to 0.2 over the same durations. The caret still lands at the correct U position, including U = 1 at the end of the text. The drop adorner still suppresses the outline for the root container.